The UPC/EAN encoding classes and the colour quantizer are hard to maintain because many members have meaningless short names. These include the check-digit calculator, the digit-group tests, the getters for the GS1, composite and supplement settings, the supplement renderer, and the byte and int fields of the pixel struct. Comments repeat these names, so they explain little. I want every such member to have a descriptive name that states what it does and matches its existing setter where there is one. Barcode output, validation and quantization must stay exactly the same.

Right now the UPC-E digit expander and the UPC/EAN barcode both call into EanUpcBase through names like cdl, cdh, cdi, cdf, cdj, ccv, cdb and cdm. Reading the base class shows what each one does. cdl weights the digits and returns a check digit. cdh is true for '1' or '2', and cdi is true for '7' or '8'. cdf returns isInverted, cdj returns isAddOnOnly, ccv returns the supplement type and cdb returns the supplement value. cdm draws a supplement from a string and returns early when the string is empty. In the quantizer, PixelData has four bytes at offsets 0 to 3 named dxl, dxm, dxn and dxo, and an int dxp overlaid at offset 0. The octree code packs dxn, dxm and dxl into a child index, and it treats dxo > 0 as "not transparent". None of this is wrong, but nobody can read it without opening every definition.

The fix is pure renaming. I need to decide what each name should be. For the getters I pair them with the setters that already exist: SetGs1Enabled, SetCompositeFlag, SetSupplement and SetSupplementCode. That makes them GetGs1Enabled, GetCompositeFlag, GetSupplement and GetSupplementCode. I could name them after the backing fields, isAddOnOnly and isInverted, but those field names don't obviously match how the values are used. The validation path treats the flag as "validate the add-on as an AI sequence", and the height step treats the other as the composite flag. Keeping getter and setter symmetric is the less surprising choice. Using the field names would also spread a possibly misleading name. The others become CalculateCheckDigit, IsDigitOneOrTwo, IsDigitSevenOrEight and AddSupplement, which say what they literally do.

For PixelData, the byte at offset 0 is used as blue, 1 as green, 2 as red and 3 as alpha. The octree puts the offset-2 byte in the highest bit of the index. The overlaid int then reads as ARGB on a little-endian machine, so it becomes Argb. The FieldOffset attributes stay exactly as they are, so the memory layout is unchanged. Only the identifiers move.

A few edge cases matter. cdf is virtual, so any derived class that overrides it needs the same rename. Otherwise the override fails to compile. I still need to search for overrides. The comments in both the expander and the quantizer mention the old names (cdf, dxo, dxp, dxn, dxm, dxl), so I'll rewrite them to use the new names. Otherwise they would point at nothing.

Other callers also need the same treatment. UpcEanBarcode calls every one of these base members and must be updated in the same pass. Renaming also seems to be going on in the Code 93, Code 11 and ISBT 128 helpers, so I'll keep that work consistent in naming style. I should also look for any reflection or string-based lookups of these member names, though I expect none.

Since behaviour must not change, tests should pin down the outputs. The 12-digit check in the expander must still accept a correct check digit and reject a wrong one. Any length other than 12 must still throw 11000. Expanding a 6-digit UPC-E with a non-zero number system must give the same 12-digit code. A rendered UPC-E, with and without the composite flag, with a supplement and with an add-on, should give the same bar collection as before. For the quantizer, a test should confirm that pixels with alpha 0 map to the maxColors slot, and that a small image quantizes to the same palette and indices as before.